Saving and reloading a game played on a community custom map does not restore it properly. A quicksave taken during a CustomMap match and then loaded again from the main menu's Load screen should bring back the match as it was saved. The human stays on its slot with the same gold. The units and buildings come back once each, with dead ones staying gone. The bot slot's AI stays on. The match stats and the human's objective state carry over, and the skirmish must not wrongly end. Without this, saves on community maps can't be trusted.

Right now CustomMap's Awake builds the whole map from the CustomMapContext: terrain, players, their buildings and units, and skirmish placements. Each skirmish player is renamed to "Player{n}" and left disabled along with its Bot and SkirmishTactician, and nothing here ever turns them on. In the host's CustomMapScene setup, CustomMap runs at execution order 50, which is ahead of GameManager's Awake. That order suits a fresh start, where only GameManager needs the players and placements to exist.

A loaded game breaks under that order. Map's Awake restores a save, and on a custom map it runs before the map has been built. So the save is applied to nothing, and afterwards CustomMap builds a fresh copy on top. There are also per-player settings, such as enabling the bot. PlayersSave can only match those to players by name, and the name is only set after each player's own Awake. So I have two fixes. I move CustomMap to order -250 so it builds ahead of Map's restore and ahead of GameManager. Then, once a player is named and its placement is added, I call MenuContext.Default.PlayersSave.OnAwakeSetupPlayer(skirmishPlayer), but only when MenuContext.Default exists and HasGameSave is true. I also change the comment about never enabling the player to say that only a saved game's state turns it on.

The alternative is to delay the restore until after CustomMap runs. That would move ordering logic into Map for every scene, while only this one scene builds its players at runtime. I'd rather make CustomMap build earlier. The guard on MenuContext matters: a fresh community-map start has no save and must keep the players disabled exactly as now. I still need to check that nothing else in the scene depends on CustomMap running after order 50, and that Map really does run after -250.

The test should do more than compare counts, because duplicated buildings or a revived worker would hide behind them. So I add an Entities() helper. It lists each living entity as "owner label x,y" with the position rounded, and sorts the list ordinally so order is stable. I change the state before saving so the reload can't pass by just rebuilding a fresh map: the human gets 700 extra gold, the "Player" match stats get 140 collected gold, and one of the human's workers is killed. Then I press F5, go back to the main menu, and load SavedGameCell#1.

After the reload, the test checks these things. The active player is "Player1" with the same gold. The entity list is identical. Player0's Bot is enabled. The stats still read 140. SkirmishOverMenu is not active, and the SkirmishObjective is still InProgress. I also update the comment above the test to cover job 11.